Moving data from the old fiscal database into the new one gives wrong or failing results in several places. Property group and multi-value settings are not carried over correctly. The LSG scale goods list does not transfer cleanly. Repeat runs of the CSDiscounts and cons-and-docs link steps can fail or duplicate rows. Cash documents skip the wrong field. Personnel return-sale rows are matched against ordinary sale details. The transfer should be correct and safe to rerun, so that closing the year yields a consistent new database.

Several unrelated mistakes sit in the same transfer routine, so I want to fix them together. Most of them are cases where a key or a lookup table points at the wrong thing. First, the property step. Every UpdateTable call for tblProperties passes PropertyID as the key column, except the GroupID and MultiValue calls. Those pass the field itself as the key. Matching GroupID on GroupID cannot copy a property's own value. A property's group is probably only right when it happens to line up. The fix is to key both calls on PropertyID like their neighbours, not to rework UpdateTable.

The CSDiscounts branch first inserts every old tblMoein row that the old tblConMoeinAndCSDiscounts table refers to, whatever its date. Earlier date-based steps have probably already brought some of those MoeinIDs over. Inserting them again either breaks on the key or leaves duplicates. The link insert right after already guards with a NOT IN on MoeinID against the new database. I'll add the same guard to the tblMoein insert, a NOT IN on the new tblMoein. I'll also update the comment so it says only rows not yet present are copied. The tblConMoeinConsAndDocs insert in the later method has the same gap. It picks rows whose ConID exists in the new con table but never checks whether that ConID is already in the new tblConMoeinConsAndDocs. That method probably runs once per con table, so overlap is likely. A matching NOT IN on ConID makes it idempotent. I prefer this to deleting beforehand because it matches how the surrounding inserts already avoid repeats.

The tblCashDocs transfer passes GetMoneyClass.Fields.MoneyNumber as the field to leave out. That is a tblGetMoney column, so it is probably not in tblCashDocs at all. In that case nothing is excluded and the old document number is copied across. The column that should be left out, so the new database numbers the documents itself, is CashDocNumber. That follows the MoeinDocNumber exclusion used for tblMoein. No field enum for cash docs is in use here, so I'll pass the name as a literal string.

The personnel return-sale insert filters RSaleDocDetailID against DetailID in tblSaleDetailDocs. A return detail ID belongs to tblSaleReturnDetailDocs, whose key is SaleReturnDID. Today the condition either drops valid rows or lets through rows whose ID happens to match a sale detail. The header condition already uses the return header table, so the detail condition should use the return detail table too.

For tblPLUGoodsList, the LSG goods list call needs the TransferData form that takes a second boolean ahead of the ignore field and caption. I still need to check what that flag does exactly. It is probably about how identity or existing rows are handled for a table with no ignore field. I'll confirm that overload exists with that argument order before relying on it. Unlike the IP tables next to it, this call passes no "ID" ignore field, and I'm leaving that as it is.

To test this, I'd run the transfer on a sample database with properties in different groups and multi-value flags, and check that each property keeps its own GroupID and MultiValue. The CSDiscounts and cons-and-docs steps should give the same row counts when run twice, with no key errors, including a MoeinID already moved by date. Cash docs should get new CashDocNumber values. Personnel return-sale rows should appear only when their return header and return detail both exist in the new database.